The maintenance assignment page in the portable Xamarin app misbehaves. Its XAML controls are not set up when the page is constructed. Tapping a maintenance item to expand its technical description, and locating an assigned maintenance in the list, both depend on the page's binding context holding the maintenance collection, which is unreliable. The favourite switch can also act on a stale state instead of the new toggle value. These should all work consistently.

The constructor calls ConstructorPage() but never InitializeComponent(), so the named XAML elements such as listaMantenimientos are probably not created when the page is built. Several handlers also cast this.BindingContext to ObservableCollection<Mantenimiento>. If the context is anything else, that cast yields null and the foreach or indexer throws. ExpandirDescripcion indexes that collection with e.ItemIndex. That index refers to the list view's items, so it is better to read from listaMantenimientos.ItemsSource, cast to Mantenimiento, and use ElementAt(index). The index then matches what is actually displayed. The loop that looks for mantenimientoAsignado should walk DataManager.DataCollection.mantenimientos, the shared source.

In the favourite switch handler, checking manto.favorito depends on whether the binding has already written the new value back. The ToggledEventArgs.Value is the real new state, so I branch on that: off means eliminarFavorito. I still need to confirm that the page's using directives cover Cast and ElementAt. A test should tap a row and check that the same item expands, and toggle the switch off and check that the favourite is removed.